When search results for commercial life blocks report a server total of 20 or more, paging never ends. The list keeps asking for more pages even after a page comes back short. Paging should stop once a page returns fewer than 20 items, so there are no endless or empty follow-up loads.

Right now the page container's total comes only from `result.ObjectsTotalCount`. If that count is under 20, the total becomes `ItemsCount + count`. Otherwise it is `int.MaxValue`, so the paging logic always thinks more pages exist. With a total like 25, the final short page never closes the list, and scrolling probably keeps firing requests that return nothing new. The server total alone can't tell us where the end is. The size of the page we just received can.

I'll keep the existing branch for totals under 20, since that case already ends paging. I'll add a second condition: if `result.Objects.Count()` is under 20, the total becomes `ItemsCount + pageItemsCount`. A full page of exactly 20 still leaves paging open, which is acceptable. The worst case is one extra empty fetch. `result.Objects` gets enumerated twice, once for the models and once for the count. If it is a lazy sequence, that is probably worth a look. The comment needs to describe both conditions. A test should check three things: total 25 with a page of 5 items yields `ItemsCount + 5`; total 25 with a full page of 20 yields `int.MaxValue`; total 15 still yields `ItemsCount + 15`.